The using directives at the top of this Lorvizo view file have collected namespaces the code no longer relies on, such as the common business-logic, client view-model, settings and exam-info-list namespaces. They clutter the file and hide its real dependencies. Only the needed imports should remain.

The file sits in the vCloud.Windows.Views.Lorvizo namespace. It imports the shared common view models, the common models, the Lorvizo plugin view models, push configuration, the report library and the report template namespace. It also pulls in Alsaren.vCloud.Common.Client.Shared.Common.BusinessLogic, Alsaren.vCloud.Common.Client.ViewModels, vCloud.Windows.Setting and vCloud.Windows.ViewModels.Lorvizo.ExamInfoList. Those four are probably leftovers from earlier code in the view. They suggest dependencies that are not really there.

I plan to delete only those four directives and leave the rest, including the System.Windows ones. Nothing else in the file needs to change. The risk is an extension method or an unqualified type name that still resolves through one of these namespaces. I need to confirm the project builds cleanly afterwards and that no type becomes ambiguous or missing. There is no runtime behaviour to test. A successful build is the check.